While the game is paused in timed mode, the countdown clock keeps running because it reads wall time. After a long pause the player comes back with time lost, or the round already over. Pausing should freeze the clock, so that resuming continues from the same remaining time.

The pause test taps PauseButton, checks that IsGamePause is true, resumes, and checks that it is false. It never looks at the clock, and the test scene probably does not run in time mode. That leaves the bug uncaught: the remaining time is worked out from the wall time, so any real time spent paused is taken off the countdown. I am turning timeMode on in the scene setup so that the Time-Label is live.

In the test I parse the "Time-Label: mm : ss" text from the screen before the pause and again after resuming. While paused I sleep for 3 real seconds, not a scripted wait, because the clock reads wall time and a simulated wait alone would not show the drift. The assertion allows a loss of 0 to 1 seconds to cover the 1.2-second waits and rounding. The engine fix is to exclude paused wall time from the countdown. I still need to check the escape and PausePanelClick resume paths too.